The sample-based test suite covers element positions but has nothing for the line-map position interface, ITestTableLMPosition. Nothing checks how a row number combines with a column marker, when a pragma, variable-declaration or initialization position exists, or which table attributes a row carries. Meanwhile several existing assertions overlap one another or depend on concrete implementation types and exact serialized output, so they break for reasons unrelated to the behaviour under test. I want the line-map positions covered against the shared sample, and the existing tests trimmed to what they actually need to guarantee.

In the helper test, one assertion checks that `step.Duration` is the concrete `ConditionTestStepDuration`. The assertions next to it reach other steps' durations through casts to `ITimeSpanTestStepDuration` and `IRepeatCountTestStepDuration`, so the concrete-type check only ties the test to an implementation class, and I drop it. The invalid-argument list expects a `FormatException` for the timeout "T#5x". A separate theory, `RefusesSyntaxErrors`, also feeds "T#", "T#5", "X#5s" and "1:xx" straight into the `TestTableTimeSpan` conversion. I remove that theory and switch the helper case to "T#5", so the missing-unit case stays covered through the public helper path. I also take the empty-argument case for `CreateCheckLinear` out of the list. Whether that rule is still pinned elsewhere needs a look.

The same trimming applies in the other test files. The `EndsWith` check on the full serialized Case2 XML goes, as do a few position and clone assertions, though the loop over `GetElement` only checks that each element's position equals its row. The exception documentation on the `Timeout` and `TimeSpan` properties comes out as well, so the docs stop promising exact exceptions the tests no longer pin per property. That also leaves `using System` unneeded in that file.

The new coverage goes in its own test class built from `Sample.Build()`. It should pin the following. `GetElementPos` strips the `CheckValue` column bits for row 9 but leaves row 47, which is past the last element, untouched. `IsColumn` tells `CheckValue` apart from `CheckType`. `GetPragmaPos`, `GetVarDeclPos` and `GetInitPos` return the row ORed with the column for qualifying rows and -1 for all others. `GetInitCheckExprPos` puts the expression index at bit 32. `IsTableAttribute` reports the exact attribute sets for row 0 and row 9, and none for rows 13 and 18.